The export action on the date-wise attendance form does nothing: when the user chooses Export, no file is produced. Users need to save the attendance grid as an Excel workbook for the chosen month, with a sensible default file name, so they can share or archive it.

ExportData in frmAttendanceDateWise is an empty body, so whatever calls it, probably an Export button or menu item, silently does nothing. The grid is a DevExpress GridView (GridView1), and it can already write itself to XLS. So the simplest fix is to ask the user where to save and then call ExportToXls on that path. A PrintableComponentLink also exists for report headers, but that path is about printing. Exporting the grid directly keeps the file the same as what the user sees on screen.

I wrap a SaveFileDialog in a Using block so it is disposed. I filter to .xls and prefill a name built from dtMonthYear in "MMMM yyyy" form. I pass Me as the owner. If the user cancels, nothing is written. Overwrite prompting is left to the dialog's defaults. I should check that the caller is wired to ExportData. A manual test should confirm that the file opens in Excel with the grid's rows and that the default name shows the selected month.